The game-file code spells out System.IO in full on almost every file, path and stream call, and in exception types and doc-comment references. Other namespaces in use, such as KeyNotFoundException, Convert and Environment, are already written short. The long prefixes make lines wrap and make the code harder to read and review, and the mixed style is jarring. Please write these names the short way, consistently, across the files that do this, including the media cache. Nothing about behaviour, exceptions thrown, cache file names or doc output should change. This is purely a readability cleanup.

GameMedia writes System.IO.Path, System.IO.File, System.IO.Directory, System.IO.FileNotFoundException and System.IO.IOException everywhere in its cache routine, in the constructor, and in Png and Wav. The PNG encode call passes System.IO.Compression.CompressionLevel.Fastest. One doc comment names System.Collections.Generic.KeyNotFoundException in a cref, yet the code a few lines below already throws KeyNotFoundException unqualified. Convert, Environment and UnauthorizedAccessException are also unqualified. So System and System.Collections.Generic are plainly in scope, and System.IO probably is too, most likely through the project's implicit usings. The full prefixes are noise, not a need.

My plan is to drop the System.IO prefix on Path, File, Directory, FileNotFoundException and IOException, and to shorten the cref. CompressionLevel is the one name not covered by the usual implicit set, so I add a using for System.IO.Compression at the top of the file rather than keep the prefix at that one call. I could add an explicit using System.IO as well, but that would be redundant if implicit usings already supply it. The compiler tells me straight away if they don't. I apply the same treatment to FolderSource, Caption, ImageLimits and Bwav, so the style is consistent rather than fixed in one file.

The risk in shortening names is a clash with a member or type of the same name. I leave Sellanix.Core.GameFiles.Png.Encode fully qualified. GameMedia has its own Png methods, so a bare Png would bind to the method group, not the type. I still need to check that GameMedia, FolderSource and the others have no member called Path, File or Directory. I also need to check that nothing in the Sellanix namespaces defines such a type, because either would quietly capture the short name. The surest check is a clean build. Doc crefs need the same care, since an unresolved cref only produces a warning, so I want to build with documentation warnings visible and confirm none are new.

Behaviour must stay identical. The cache key is still the version, file name and stamps hashed with SHA256, keeping the first eight bytes. The file is still written to a name ending in the process id and ".part" and then moved into place. Old files with the same base name, extension and name length are still deleted, and IOException and UnauthorizedAccessException are still swallowed. The catch of IOException still covers its subclasses exactly as before, because the type is the same, only spelled differently. The FileShare flags in FolderSource.Read and Caption.JpegFromFile, and the buffer size and SequentialScan option, carry over unchanged.

Beyond the files named, I should search the rest of the project for remaining System.IO prefixes so the cleanup doesn't stop halfway. I also want a quick look at whether any file lacks the implicit usings, for example a separate project with them switched off. In that case it needs its own using lines instead.

Tests don't need new behaviour assertions, because nothing observable changes. The existing suite should pass as it is. What matters is that the build produces no new errors or warnings, particularly for cref resolution. I would also like the existing cache test, if there is one, to keep covering a miss, a hit and the removal of stale files, since that routine is the largest one touched.